Methods throughout the codebase are marked with the attribute that forbids the JIT from inlining them, along with the matching using directive for System.Runtime.CompilerServices. The marking appears everywhere, even on trivial getters, setters, empty static constructors and designer methods. It serves no purpose, stops the runtime from optimizing small calls, and clutters the source. The inlining restriction should be dropped everywhere so the runtime can optimize freely, with behaviour otherwise unchanged.

In this file, ShowBox, Refresh, IsValid and Draw on the fraction-label settings class each carry MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that. Nothing in these method bodies appears to depend on staying a separate stack frame. I see no stack-walking or caller lookups here, though that deserves a quick check project-wide. So the attribute only blocks optimization. The same pattern shows up on one-line property accessors such as Cout, oneObj and the PropertyGridEx Value getters and setters, on empty static constructors like ItemRecord's, and on designer InitializeComponent and Dispose. Those are exactly the calls inlining helps most. I'm removing the attribute outright rather than keeping it on a chosen few methods, because nothing marks any of them as needing it.

Every file also loses its using directive when that attribute was its only use. Some files spell the attribute with the fully qualified name and have no import to drop. I need to confirm nothing else in an edited file uses System.Runtime.CompilerServices before removing its using, or the build breaks. Behaviour should not change: Draw still returns null when 是否禁用 is set, and IsValid keeps its rules. Existing tests should pass as they are. A worthwhile check is a build that reports no stray MethodImpl references and no missing namespaces.